The DataBaseOptions enum is referred to by many inconsistent names across the code base: SqlMySQL, MYSQL, ACCESS, SQLite, DataBaseSqlite, Sql_Server, SQLSERVER and so on. This makes the code hard to read and easy to get wrong, because the right spelling has to be looked up each time. The wanted outcome is one consistent PascalCase set of names (MySql, SqlServer, Sqlite, Access). Every caller, including the database backup view, should compare against those names with no change in behaviour.

In the backup view, four places branch on whether DataBaseHelper.Manager.DataBaseOption is MySQL. These are the choice of ".sql" versus ".bak" as the file suffix, the SaveFileDialog filter, the cmd.exe/mysqldump backup path, and the cancel path that looks for mysqldump or mysqldump_64 processes. All four compare against DataBaseOptions.SqlMySQL. Other views compare the same enum against MYSQL, SQLSERVER, Sql_Server, ACCESS, SQLite and DataBaseSqlite. The inconsistency is confusing. Because the enum's members are being normalized to MySql, SqlServer, Sqlite and Access, every old spelling has to move to the new one.

I am renaming at each use site rather than adding aliases to the enum. Keeping the old names next to the new ones would keep the confusion alive and allow more drift later. In this file the fix is a one-for-one swap of SqlMySQL to MySql. The four branches keep their structure, and the MySQL path still runs exactly when it did before. The other files change the same way: the Access skip after commit, the Sqlite zip-package choice, the SqlServer import path, the buildforms switch, and the DBOption defaults.

The main risk is a member that gets missed, or an old spelling that was mapped to the wrong new member. Every other reference in the project still needs checking, since those references are in other files. I also need to know whether any code persists or parses these values by name from config, because that would break quietly. A test should confirm that with MySql selected, the backup uses the ".sql" suffix and filter, and that any other option uses ".bak".